Across the AlnoTo.Direct wrappers (Measure, Parameters, EtherCAT, Channel, Common and others), calls are written as a bare `Interface.TransferData(...)`, which only resolves through a `using BradeTro;` at the top of each file. That bare name is fragile. If any other type called `Interface` becomes visible in these namespaces, the reference becomes ambiguous or binds to the wrong type, and the wrappers stop compiling. Every one of these call sites should point unambiguously at the BradeTro transfer layer, and none of them should depend on an import. Wrapper behaviour and failure return values must stay exactly as they are.

Each wrapper in this file fills a struct such as s_60101 through s_60107, then calls `Interface.TransferData<T>(ref tStruct)`. On failure it returns a fallback, like `(byte) 0`, `(char) 0`, a bare `return`, or `Axes.GridTestStat.TestEnd`. The name `Interface` resolves only because the file imports `BradeTro`. That is exactly the weak spot. Any type named `Interface` reachable through `AlnoTo` or the enclosing `AlnoTo.Direct` namespaces would clash with the BradeTro one or quietly shadow it. Whether such a type already exists or is about to arrive is something I still need to check, but the calls should not hinge on it.

I plan to drop `using BradeTro;` and write `BradeTro.Interface.TransferData` at every call site. A using alias would also resolve the conflict, but it adds one more per-file name for readers to chase. Keeping the import and qualifying only the clashing calls would leave the code inconsistent. Full qualification is explicit and survives new types appearing later. The catch is that removing the import breaks anything else in these files that leans on it. Before deleting the directive I have to confirm that no other BradeTro type is used unqualified in each file. The same edit has to reach every AlnoTo.Direct file that calls the transfer layer. That covers the generic form with an explicit type argument, the inferred `TransferData(ref Data)` form, the two-argument overload taking `iData, ref oData`, and the EtherCAT call whose return value is ignored.

The main check is that the whole solution builds with no ambiguous-reference errors and no leftover unqualified `Interface.` uses. Behaviour should not move at all. A test should confirm that each wrapper still returns its existing fallback when the transfer fails: 0, 255, -1, `TestEnd` and so on. It should also confirm that the output fields are copied out as before on success.